In MB_Menu, the field m_start holds the fade's current horizontal offset, but its name and its "X Position" comment suggest a starting coordinate. Readers of the background-drawing code can misread it. The field should have a name that says it is the fade's X offset, so the code reads clearly without any change in behavior.

Right now MB_Menu reads GetFade().GetX() into m_start on each draw. It adds that value to the background's x position. Then it checks m_start < 0.0f to decide whether the second background tile goes to the right (add width) or the left (subtract width). The name m_start has nothing to do with any of that. It is the fade's horizontal offset, and the comment "X Position" doesn't help either. Renaming it to m_fadeX makes the tiling logic read as it works. I'm doing the same kind of cleanup in the sibling menu classes, such as m_mon, rect3 and the magic degree constant.

This is a pure rename. The comparison, the arithmetic and the draw order all stay the same. Since the field is private, only this class needs updating. I'll still search the project for any remaining reference to m_start in MB_Menu. No new test is needed. A quick visual check that the menu background still slides and tiles in both fade directions is enough.